In the capital cost heads tests, a private wrapper exists only to pass its argument to the shared page-opening routine on the capital cost tests, so every call goes through an extra, meaningless layer. The tests should call the shared routine directly. Their behaviour stays exactly as it is, and there is one less indirection for readers to trace.

CapCostHeadsTests has a private shared OpenHeads(Item) that does nothing except return CapCostTests.OpenHeads(Item). Its only callers are the two places where the test opens the heads page, once from mnuCCH2GP and once from mnuCCH2S. The wrapper adds no setup and no defaulting. A reader has to jump to it just to find out that it forwards. Calling CapCostTests.OpenHeads at both sites lengthens each call site only by the class name and makes the source of the routine plain. I considered moving the shared routine into a common helper module instead. That would touch CapCostTests and more than this cleanup needs, so I am leaving it where it is. In the fuel tests I am tidying similar repetition the other way, by pulling the repeated fuel-type setup into one helper. There the copied body was several lines long, while here the wrapper is a one-line pass-through.

CapCostTests.OpenHeads has to stay reachable from this class. The wrapper already calls it, so its accessibility already allows that, and nothing about it changes. No new test is needed. The existing store-without-showing test still opens both pages, adds its heads and stores, and it should pass unchanged.